The kitchen display runs on a station without a window manager. There the main window does not fill the screen, and neither the display nor the "Artikel sperren" dialog can be closed, because there is no title bar. KONTROLLLOG=1 in KDISP.INI also writes nothing about the bons fetched from each till. The display should fill the screen and have its own "Beenden" button, and the article dialog its own "Schließen" button. Each fetched line should be logged per till. The tests should drive all this as a user would, including side dishes in the cumulated menu view and articles created with blank fields.

Today the display form sets only WindowState to Maximized. Its top panel holds just btnMenueKumuliert and btnArtikel. The article dialog is a bare form holding a grid, opened with ShowDialog. Without a window manager, Maximized has no effect and there is no frame to close anything with, so the display and the dialog are stuck. The timer loop turns each non-empty line into a BonDisplayData and stores it as a new or storno bon, but it logs nothing. So KONTROLLLOG=1 gives no record of what came from which till.

For the window size, I set StartPosition to Manual and Bounds to the primary screen's working area before Maximized. On a normal desktop, Maximized still applies. For closing, I add a public btnBeenden to the top panel that calls Close(). The article dialog gets a docked "Schließen" button at the bottom and a fixed size, so the grid is usable. I could have left tests calling f.Close() directly, as they do now, but that is exactly what a real operator cannot do. The tests should press the buttons so they prove the exits exist.

For the log, I call ClsWriteLog.WriteLogFile with "KASSE" + ws + ": " + the line, right where each line is read and before it is parsed. The INI flag should gate this through Variablen.WriteKontrollLog, and the file is probably Kontrolle_Bons.log under PFADKDISP. I still need to check that WriteLogFile really checks that flag and writes to that path.

The tests change in three ways. The menu-cumulation test gains a side dish: POMMES at table 1 whose tibeilhauptartikel points to 520. With side dishes off, the view must still read HAUPTGANG, 5 SCHNITZEL, 1 SALAT, so the side dish neither shows nor disturbs the sum. With chkBeilagen checked, it must read HAUPTGANG, 2 SCHNITZEL, 2 POMMES, 3 SCHNITZEL, 1 SALAT. I still have to check that frmMB behaves that way, and the test closes it via btmClose. The article test now inserts only arnr and arbez, as the article master creates it, instead of explicit zeros. That exercises the blank-field case, and I need to check that the grid load and write path handle those empty columns. It closes the dialog through its "Schließen" button and asserts that no visible form other than the display stays open.

The new end-to-end test writes a KDISP.INI with KASSEN=001,002, a short INTERVALL, BONSSOFORTLOESCHEN=1 and KONTROLLLOG=1, plus one bon file per till. It starts the display through Program.Main by reflection, the way the launch command does, so the INI parsing is covered too. It waits until two bons show and clicks btnFertig on the first. It waits until one remains and clicks btnBeenden. Then the log must contain entries for KASSE001 and KASSE002, and there must be exactly one open bon and one archived bon. That pins down that "fertig" with immediate deletion archives the bon rather than dropping it.

One edge case is global state. Program.Main sets Variablen.bBonsSofortLoeschen and WriteKontrollLog from the INI, and these are static. The test must reset both in a finally block, or later tests would start deleting bons or writing logs. The test also relies on the second till's file name pattern, KASSE002-KDISP001.txt, matching what the reader expects for Kennzeichen 001. That is worth confirming against the file-name logic.